The preview rendering code carries a good deal of compiler and analyzer noise. There are counters that are accumulated but never read, casts that convert a value to the type it already has, and a group-offset variable called horizontalOffset that the vertical arrangements also use to shift y coordinates. All of this makes the paint paths harder to read, and the name actively misleads anyone working on group layout. I want this code, and the couple of similar spots in the core sequencing code, tidied up so it reads cleanly and the warnings go away. Rendering output must not change at all.

Several things in the preview painting code do nothing today. In the per-node bulb drawing loop, bulbsPainted collects the return value of VboPreviewHiRes.DrawBulbShape for every non-black bulb, but nothing reads it. Only visibleBulbCount feeds the rest of that method. In the mixer painting path for a single PropClass, a local visibleBulbCount adds up what PaintPropNodeMix returns for each node and is then dropped. The group branches of that same method already call PaintPropNodeMix without keeping its result, so the single-prop branch is the odd one out. I'll delete both dead counters and call the two methods as plain statements. Neither call has its behaviour tied to whether the caller stores the result, so drawing and lighting commands carry on exactly as before.

The casts are the second group. The (int) on node.ScreenCoords.Count appears in four places, and Count is already an int. In (float)intensity / 255.0f, the byte gets promoted to float anyway because the divisor is a float literal, so the result is the same. The (float) on ScreenX and ScreenY before adding sizeAndOffset.X and Y is also redundant. The sum is assigned to a float and compiles without it, so ScreenX can't be a double, and an int or float plus a float gives the same value. The (double) casts on the arguments to GL.Ortho need a bit more care. If add_x and add_y are doubles, the arithmetic happens in double either way. If they turned out to be floats, though, removing the cast would move the subtraction into float before widening. I'll check their declared types before I commit to that edit, because the goal is output that matches bit for bit.

The rename is the one change that is about meaning and not just noise. In the group mixer, horizontalOffset is correct for the horizontal arrangement, where it adds BufferWi and shifts BufferX. The two vertical-style branches reuse the same variable to add BufferHt and shift BufferY. A reader looking at node.BufferY + horizontalOffset would fairly suspect a bug. Adding a separate verticalOffset is an option, but only one arrangement runs per call, so a second variable would just sit unused in every branch. A neutral name, offset, fits all three uses and leaves the logic alone. The comment on the horizontal case already explains the shift in terms of width, so it still reads correctly.

Two spots in core code follow the same pattern, and I'll do them together. Task.Run(new Action(CalcWorker)) can take the method group directly. I need to confirm that CalcWorker resolves to the Action overload of Task.Run and not Func<Task>, which depends on whether CalcWorker is void. In the LINQ filter, the cast of sp.PropOrGroup to PropGroup before GetPropList is probably unnecessary if the declared type of PropOrGroup already exposes GetPropList. The is-check in front of it still restricts the filter to groups.

For edge cases, the only ones that matter are those where dropping a cast could change overload resolution or arithmetic precision: the GL.Ortho arguments and the Task.Run call. Those are the ones I'm checking against the declared types. The black-bulb skip and the idx advancement logic aren't touched.

As for testing, this is behaviour-preserving. The useful check is a snapshot: render a prop and a group in each arrangement (horizontal, vertical, and the other offset-based layout), then compare the bulb colours written to the VBO and the lighting channel values from before and after. I also want to confirm that the visible-bulb count returned by the node painting method stays the same for a mix of black and lit bulbs.